The app shell still refers to the shared UI and service library under its old name, LorraRo. That library is now published as PrinceStars, with every public type renamed to match. Its namespace, client, popup, button, processing indicator, theme enum and email-type enum all changed. Until the shell follows, the project will not compile against the current library. The shell needs to build against the renamed library and behave as it does today: the support email link, the alerts and their colours, and the country and language pickers.

The shell imports the old library namespace and uses its types throughout. LorraRoEmailTypes.SUPPORT fills in the support address for the email composer and for the orange label under it. LorraRoTheme values colour every alert and popup: BLUE for errors and "No Internet", YELLOW for the language popup, GREEN and RED for the picker's confirm and close button. ClientLorraRo makes the provider, country and language requests. LorraRoProcessing, LorraRoPopUp and LorraRoButton build the two picker dialogs. The library now exposes all of these under the PrinceStars names, so none of these references resolve any more.

The cause is only a rename at the library boundary. The shell's own logic is fine, so I'll treat this as a mechanical substitution. I'll swap the using directive to PrinceStars and replace each LorraRo-prefixed type with its PrinceStars counterpart. The arguments stay as they are: the 40 passed to the processing control, the false and 50 passed to the button, and the theme member names (BLUE, GREEN, RED, YELLOW).

I could add using aliases, such as aliasing LorraRoTheme to PrinceStarsTheme, to keep the edit tiny. I'd rather not. Aliases would leave the codebase naming a library that no longer exists, and the sibling files are being renamed outright anyway. Keeping the old name alive in one file would just be confusing. Local variable names like webREF, dbs, processing, alert and b don't carry the prefix, so they can stay.

The main risk is that the renamed library changed more than names. I need to check a few things against the new library rather than assume them. Do the enum members still exist with the same spelling? Does PrinceStarsPopUp still take a page, a title, a content layout and a theme, in that order? Do ButtonTheme, ButtonWidth and IsAnimationPlaying still exist on the new controls? Does the client keep the request methods the shell calls further down? The compiler will catch signature drift, but it won't catch changed behaviour. One example is the support address GetEmailAddress returns for SUPPORT, which shows up on screen.

Other files move with this one. The page holding the news item templates switches to PrinceStarsDataTemplate and PrinceStarsAdvertisement and PrinceStarsTheme.Light. That page also replaces a bare `using AppMainPage;` with a static using of HotNewsUpdates.AppMainPage. A new FeedParser class appears that depends on PrinceStars.Models. It is still a stub that throws NotImplementedException, so nothing should call it yet. I'll also search the rest of the project, including XAML namespaces and platform projects, for any leftover LorraRo references.

There's little here to unit test. The first checks are a clean build with no remaining LorraRo identifiers, plus a manual run of each path. With the network off, the country and language taps should show the "No Internet" alert. With the network on, each picker should fill and preselect the saved value, and the button should turn green. A failed fetch should show the "Unable to retrieve" message and a red Close button. The support label should show the same address the email composer receives.